In the climbing mini-game, the foot moving up a row doesn't reliably end the game when it should. The game-over check looks at the foot's old position, so the game can fail to finish when the foot reaches the final row. The game should end as soon as the foot arrives there.

Right now `MoveFoot` only records the new `_foot_hang` and `_foot_lie` inside the tween's `OnStart`, which runs after the call returns. The branch that moves the foot up when `_foot_lie == _xin_lie` calls `IsGameOver()` right after `MoveFoot`, so it always sees the previous row. The guard also tests the current `_foot_hang > 0` rather than the requested row, and taps during a tween read stale values. Adding a delayed re-check would be fragile. Instead I'll write both fields straight away, before starting the tween. I'll guard on the target, `_hang >= 0`, so a row below 0 never indexes `_list_trna`. The comment in the move-up branch also needs updating.

The test should stop tapping when `game._foot_hang` reaches 0, not when the over flag flips, still capped at 30 steps. Then it asserts `_is_JM2_Over`. That pins down that reaching the final row itself ends the game.